Picking a skin in a fighter chooser that has no parent menu throws a null-reference exception. Such a chooser launches the aircraft on its own instead of working inside the campaign hub. Skin selection should work without any parent menu, with no error. The campaign hub should still get its skin preview as before.

When a skin is applied, GUISlotAssigner sets it on the mesh and on fighterGraphics and tells fighterChooser about it. It then calls fighterChooser.parentMenu.GetComponent<CampaignMenu>() straight away. The comment there says parentMenu must be set whenever a skin is shown, but a chooser that launches by itself never gets one. So the dereference throws, and the hub skin code is never reached. The new campaign test allows exceptions only from the flight-model methods on its pending list, so this one would make it fail.

I could make every chooser set parentMenu, but a standalone chooser has no hub and no sensible menu to point at. It is simpler to treat a missing parentMenu like a parent that is not a CampaignMenu. The existing null check on campagneMenu already skips SetCampaignSkin in that case. I'll also update the comment to match. The test should cycle through skins with no parent menu and show no exception. Inside the campaign menu, SetCampaignSkin should still receive the prefab.